On the table pages (passwords, contacts, money), Ctrl+Delete is meant to delete the selected rows. In real use the key goes to the focused table, not to the page, so the shortcut probably does nothing. It should delete rows whenever the user is working in the table, just as the delete-row button does.

Today the tests reach the shortcut by calling `OnKeyDown` on the page itself with Ctrl+Delete, through `Ui.Invoke`. That passes only because the page handles the key. A user working in the `DataGridView` has the grid focused, so the keystroke probably never reaches the page's handler. The test therefore proves something the UI doesn't actually do. I want the grid to own the shortcut, so the key is handled where it really arrives. Relying on the page seeing its child's keys looks fragile, because it depends on how key previewing is set up for the host. Whether that holds is worth a look.

The same call appears in the password, contact and money tests. Each should now send the key to `grid` instead of `page`, alongside the `deleteRowBtn` click in `Ui.DeleteRows`. The test should pin down that both routes delete the selected rows when the key is aimed at the grid. One edge case still needs checking: while a cell is being edited, the editing control rather than the grid may get Ctrl+Delete.